When the engine fails to start, the main window shows the "cannot start engine" error and closes. It then keeps running its startup code anyway, which can launch background work on a form already torn down. A failed start should show the message, close cleanly, and start nothing else.

In the main form's startup, when `_Engine.Start()` returns false I show an `ErrorForm` with `E_CanNotStartEngine` and call `Close()`. Nothing stops execution there, so the rest of the startup path still runs: the recorded-window handling and probably the telemetry worker start. Adding a `return` after `Close()` is the smallest fix, and it keeps the rest of the startup code as it is. The `Dispose` override also needs a look. It only disposes `_Engine` when `components` is non-null, so a form that never created components would leak the engine. I'll drop that condition from the guard and use `components?.Dispose()`.

The test stores a config with `AllowTelemetry` set, so a worker would start if startup fell through. It then nulls `_Engine.Interface` to force the start to fail and answers the `ErrorForm` automatically. It has to check three things: the form ends up disposed, the message shown is exactly `E_CanNotStartEngine`, and `backgroundWorkerTelemetry` is not busy.